Two comparison helpers in the BigIntExcel test code use local names like Ok1, Ok3, Out2, Out3 and b. These say nothing about what each value holds. Readers have to trace the calls to see that one result comes from the default, unordered path and the other from the ordered path. The locals should be named for what they hold, so the checks read at a glance. Behaviour and return values must not change.

The first helper calls baseA2 twice with the same pair of primes. The first call uses the default options. The second passes "1", false, false, true to get the ordered numeric. It parses element 0 of each returned array into a BigInteger and returns whether the two are equal. The second helper calls baseSequenceTime with false and then true, splits each result on single spaces, and builds a string that starts "FALSE " or "TRUE " depending on whether token 1 of each matches. It then appends token 0 of each run. The comments already describe the results as the unordered and the ordered result. The locals, though, are Ok1/Ok3, Out2/Out3 and b, and the numbering looks like leftover scaffolding.

I am renaming them to unordered and ordered in both methods, and b to result. That way the names match the existing comments and the output format "<TRUE|FALSE> <token0 of unordered> <token0 of ordered>". I am not merging the two methods or extracting a shared helper. They compare different shapes, an object array in one and a space-split string in the other, and a pure rename carries no risk. The same unordered and ordered names in both methods are fine because each lives in its own scope. The existing need for at least two space-separated tokens stays as it is, since the indexing does not change.

Other files are getting similar tidying in parallel: redundant casts, stray semicolons and an unused local are going. Nothing here depends on those. A quick check should confirm that both helpers return the same value as before for a known prime pair, for example a "TRUE …" string with the same tokens.